When a user starts voice input, stops it, and quickly starts it again, the first microphone request can resolve late and take over the new capture session, or leave a stray stream running. A late-arriving microphone stream from an abandoned attempt should be released, not used, so the prompt box and recording follow only the latest start.

Starting speech capture sets speechCaptureActive to true, then awaits the microphone stream. When the await resolves, the code only checks whether speechCaptureActive is still true. If it is not, it stops the tracks and bails out. The gap is a stop followed by a fast restart. The flag is true again by the time the first request resolves, so the stale stream passes the check and goes ahead as if it belonged to the current attempt. A single boolean cannot tell one attempt from the next.

I'll add a module-level counter, speechCaptureSession, and increment it at each start. I'll keep the value in a local captureSession and compare it after the await, so a mismatch drops the stream through the same track-stopping path. A per-attempt token is cheaper than trying to cancel getUserMedia. Other awaits later in the same flow probably need the same guard, and I still need to check them. A test should pin this down: in a start, stop, start sequence where the first stream resolves last, that stream's tracks are stopped and the second stream is the one in use.